The test fixtures for the separate screens each carry their own copies of the same small helpers: running a query against the Jet test database, reaching a form's private parts by name, walking every control on a form, and answering an input box. These copies have started to drift apart. They should live in one shared place, and each fixture should use them from there.

There is also no test that the Procedures screen takes its rights from the user who launched it. A clerk who may view procedures but not edit them should come out with neither admin nor edit rights.

In this fixture, Query opens its own OleDbDataAdapter on Conn and fills a DataTable. Part uses reflection to find a property or field by name. AllControls flattens a form's control tree, and Answer types into the first TextBox on a form and sets DialogResult to OK. The other fixtures for contacts and the main screens carry near-identical Exec, Query, Part, Source, AllControls, TypeInto and Answer. Some take a Form and some take an Object, and one Query accepts an optional connection string. The duplication is the problem, and it is already uneven.

My plan is to put the database helpers in one shared test class that takes the connection string explicitly, and to put the form helpers in a shared place too. Query here then shrinks to a single delegation. I keep the local Query and Exec wrappers rather than changing every call site, so the test bodies stay readable and the change stays small. Click still calls Part, and the dialog steps still call Answer and AllControls, so the shared versions have to be reachable unqualified from this fixture. I still need to check how that is wired, whether through an imported module or a base class. Part's shared signature probably takes Object, as the other fixtures' versions did, and that also accepts a Form.

Driver goes from Private to Friend. It is the most elaborate helper in this file, and another fixture may well want to drive modal windows the same way. I leave it in place instead of moving it now, and making it Friend is enough to let other fixtures reuse it.

The new test checks that ReadUserRights actually reads the launching user's stored levels. It first uses SelveZaTests.NewDataFolder to get a fresh data folder. Then it adds a user through SelveZaTests.AddUser against the MCMain.mdb connection string. That user's levels string is 199 zeros followed by "01100000000000000000", which follows the comment that module 10's twenty rights start at character 200. The argument to ReadUserRights is "05496|" followed by the new id, which probably mirrors how the program is started with a user. The meaning of the "05496" prefix is unclear and needs a look in ReadUserRights. The test asserts that Rt_Admin and Rt_Edit are both false afterwards.

Rt_Admin and Rt_Edit are shared state that the other tests here probably rely on being true, since they click edit buttons freely. So the test restores both to True in a Finally, whether the asserts pass or not. The test should pin down both flags, not just one, because a clerk who may view but not edit must get neither. Whether the trailing 2 passed to AddUser matters to the rights lookup is worth confirming against AddUser.